When a profile is created or saved through one wireless adapter, it is written to whichever adapter the system lists first, not to the adapter that saved it. On a machine with two adapters, profiles land on the wrong one, so they cannot be found there and appear on the other instead. Profiles should always go to the adapter that creates or saves them. Separately, scan results should report whether each network is 802.11n and whether it uses WPA, through the network record's dot11n and wpa flags.

Today both the save path and CreateNewProfile call Module1.InitProfileHelper and then Module1.SyncProfile. The helper opens its WLAN handle once, but every time it runs it also enumerates the interfaces and stores the first one's GUID in profileIntf. That is the cause: SyncProfile writes to that GUID no matter which WlanAdapter is calling. I could add an interface parameter to SyncProfile, but it already works from static state that is set up before each sync. So the simplest fix is for each adapter to set Module1.profileIntf to its own m_intfGuid right before InitProfileHelper, in both call sites. For that the field has to become internal, and the enumeration inside the helper has to go, or it would overwrite the value again. Because the state is static, every path that syncs a profile must set it first. Any other caller of SyncProfile probably needs a look too.

In the scan loop, I set dot11n when the band computed by FromFrequencyToBand is DC_DOT11N. I set wpa when the authentication mapped by ToDCAuth falls between DC_Auth_WPA and DC_Auth_WPA2PSK inclusive. That range test depends on how DCAuthMethod is ordered, which I still need to confirm. The securityEnabled and type assignments go away. Tests should check three things. A profile made and saved on a second adapter is readable there, and reading it through the first adapter fails with 1168. The WPA2PSK network reports wpa and the open network does not. Only the 802.11n networks report dot11n.